The customer value business object builds its customer data-permission filter through a global, static authorization lookup instead of the service that belongs to the object and its session. It should use the object's own authorization service, and stop referencing namespaces it no longer needs.

The customer value business object gets its customer data-permission string by calling the static SelsaRo.U8.CRM.BO.Auth.AuthService.GetAuthString with a Permission for "Customer" and "R". The static call is tied to no particular object or session, so the string may not match the context the rest of the object works in. The fix is to call GetAuthString on this.AuthService instead. I expect that property to come from the business object base class and carry the object's context, but I still need to confirm that. The rest of the method stays as it is: if the result is empty, "1=2", or has zero length, no cusCodePermissionCondition is built.

While I am here I will drop the usings that nothing uses any more: Persist.Persistent, Analytical.CusValue, Framework.Facility, Framework.Runtime and Persist.Exceptions. Other callers of the static method probably need the same look. A test should check that the condition follows the instance service's string, and that an empty result or "1=2" still adds no clause.